The desktop app no longer builds. Several parts of the main window disagree with each other. Call sites pass named arguments that the helper methods don't declare. Some nested types and the sidebar rename helper are defined more than once across the partial class files. Some code reaches settings through a namespace import instead of the `Config.Settings` form used elsewhere. The code comment on unrecognised slash commands also gives the wrong fallback behaviour. I want the window to compile again with its behaviour unchanged. The comment should match what really happens with unknown commands.

The composer handler, `RunMessage` and the event wiring in `BuildEvents` call helpers with named arguments: `AddUser(text, commandLine: true)`, `EndTurn(amend: true)`, `BeginTurn(..., restore: true)` and `AddToolCard(..., running: true)`. Those parameters don't match what the helpers declare now. `AddToolCard` takes `(string id, string name, string summary, bool animate)`, so `running:` cannot bind. I need to check each signature in turn. `EndTurn` is called with no argument. `BeginTurn`'s flag is `animate`. `AddUser` takes two further parameters after the text, and these call sites leave both of them empty. I'll pass `null, null` rather than guess at a meaning nobody uses here.

The other compile errors come from the partial class being split across files. `TurnView`, `ActivityGroup` and `ToolCard` are declared as nested classes in one file, and I expect a second definition elsewhere in `MainWindow`. The same goes for `StartRename` in the sidebar file. Duplicate members in a partial class are a hard error, so one copy of each has to go. I'll keep the copies that the rest of the code is built against. Before deleting, I'll check that the surviving versions have the same fields. `ActivityGroup` carries `Steps`, `Fails`, `Live` and `Open`, and `ToolCard` carries `Group`, `Output` and `Running`. I'll also check that the surviving `StartRename` keeps the guard on a second commit and the deferred focus at Input priority. If a field is missing, code like `SetGroupOpen` will break next.

For settings, this file already uses `Config.Settings.Shell` and `Config.Settings.Model`. Two other files import `Solsavik.Core.Config` and write a bare `Settings.Cwd` or `Settings.ShowActivity`. Adding more imports would make the name ambiguous, so I'll drop those imports and fully qualify the name as `Config.Settings` everywhere. That makes the whole class use one spelling.

The comment in the slash-command branch says unrecognised commands fall through to the model. My understanding is that `TryRun` only returns false for input that just looks like a path, such as "/usr/bin". An unknown command name gets "Comando desconhecido" from `TryRun` itself, so it never reaches `RunPrompt`. I'll rewrite the comment to say that, after one more look at `TryRun`. The logic stays as it is. The echoed line is still redacted, and the raw text still goes to `TryRun`.

Behaviour should not change, and the edge case I care about is the `finally` path. `FinishAssistant`, `EndTurn`, `SetRunning(false)` and disposing `_cts` still run after the early `!` and `/` returns. `RunMessage` still ends the previous turn before starting a new one and ends it again after the run. If `EndTurn` used to amend the turn based on its flag, I need to confirm that the no-argument version still saves the session. The first test is simply that the solution builds. After that, a UI smoke test should send a normal prompt, a `!` command, a known `/` command, an unknown `/foo` and a path-like `/usr/bin`. The session should save each time, and tool cards should animate in and finish with the right status.